In the shop and rewards tests, several tests reach the shop's first pack page with the same long chain of taps: open the shop, wait, step left twice in the Gungnir list, open the pack item, wait. The chain is copied into each test, in one place fused with the buying taps that follow. If the shop's navigation changes, every copy has to be found and fixed by hand, and they can drift apart. I want all these tests to reach the pack page through one shared step. Test behaviour and assertions must not change.

Three tests in ShopAndRewardsTests each pass the same navigation sequence to Drive.Do. The sequence is a tap on CommonMenuController.OnClickShopButton, "wait 8", two taps on PnlGungnir.OnClickLeftArrow, a tap on PnlGungnirPackItem.OnClick_PackButton, and "wait 2". The first test, which buys with NEURO, has it on its own. The second has it inside a foreach loop over two purchase variants. The third, for Juro, has it inside one long Drive.Do call that carries straight on into the PnlPack and PnlBuySelectDialog taps. The only difference between the copies is layout, but any change to how the shop is reached would need three matching edits.

I'll add a private static helper in the test class, with a short comment saying it lands on the shop's first pack page, and have it make that one Drive.Do call. I considered a field holding the step strings, spread into each call. A helper that runs the steps reads better at each call site, and the tests already break their flow into separate Drive.Do calls, so one more call boundary changes nothing. Static suits it, since it uses only Drive and no instance state.

For the Juro test, I have to split the fused call. The helper runs first. Then a separate Drive.Do gets the rest in the same order: PnlPack.OnClick_PackNEURO1, PnlBuySelectDialog.OnClickRight twice, then PnlBuySelectDialog.OnClickOk. The risk is dropping or reordering a step, such as losing one of the two OnClickRight taps, which would change the asserted BuyCount of "1". So I'll check that the new call keeps both right taps. I'm assuming Drive.Do runs its steps in order and that splitting one call into two consecutive calls inserts no extra waits or resets. That is probably true, but I should confirm it in Drive before relying on it. In the loop, the helper is still called on every pass, because each pass ends on the connection-error dialog and has to navigate back in.

No new test is needed, because the existing assertions cover the behaviour. After the refactor they should still pass unchanged: the "250" label before buying, neuro dropping to 50, the error text on the failed purchases, and BuyCount "1". I'll also look for other tests in this class, or in files nearby, that repeat the sequence and could use the helper.